The image resizer has no way to pick source images from inside the window. Users need to choose one or more image files (BMP, GIF, JPEG, PNG, TIFF) through a standard file picker. The chosen paths should then show in the path box and be used for conversion.

Right now the window has a convert handler, buttonConvert_Click, that works from a files field, but nothing in this class lets the user fill that field by browsing. I want a Browse button handler that opens Microsoft.Win32.OpenFileDialog owned by this window. It should allow multiple selection and filter to the usual image extensions. On a true result it stores dialog.FileNames in files and shows them in PathTextBox, joined with "; ". If the user cancels, ShowDialog returns false or null, so files and the text box are left as they were. I'm using the WPF dialog rather than the WinForms one so I don't need to pull in another assembly.

Errors follow the convert handler's style: catch the exception and set StatusLabel.Content to "Error". The exception variable isn't used, so it will probably raise a warning. The XAML still needs a button wired to this handler. The App class also becomes partial, probably so the generated XAML startup code can merge with it. A test should check that a multi-file selection fills files and the text box, and that cancelling changes nothing.